Reading string or blob archive values for a bad point id should not look the same as reading a range with no data. Today a failed archive read can come back as an empty result. Callers need a failed read to raise an RTDBException, and only a genuinely empty range to return empty data.

The archive test already checks that GetBlobArchiveValues splits stored blobs into the expected values over a short range. What it does not check is how a failed read differs from an empty one. If the string and blob archive readers turn a server error into an empty Data collection, a caller asking about a nonexistent point such as id -1 cannot tell that apart from a point that has nothing stored in the range. The rule I want is simple: an error status from the server throws RTDBException, and an empty archive gives an empty result. I probably need to check how GetStringArchiveValues and GetBlobArchiveValues handle the returned error code, and make them throw the way the other calls in this backend do. That matches the neighbouring tests, which now expect throws from things like GetEquationByFileName on a missing file.

The tests should cover both sides. Both readers must throw RTDBException for id -1. A valid blob point read over a window after its data, T0+5s to T0+9s when the values lie between T0 and T0+2s, must still return empty Data rather than throw. That guards against overcorrecting and treating "no data" as an error.